The shared client and logic code still sits under the old JALMENIA root namespace, while the project now uses SA as its root. This file's namespace and imports should match, so the corporation client code builds consistently alongside the renamed logic and protocol namespaces.

This file declares itself in JALMENIA.Shared.Client.Corporations and imports JALMENIA.Shared.Logic.Commands.Results, the UserLogic and UserLogic.Context modules, Storable.Corporations and JALMENIA.Shared.Protocol. The neighbouring corporation client files, the context event hubs and the logic modules under Timelines, UserLogic and Flights are all moving their root from JALMENIA to SA. If this file keeps the old root, its using directives point at namespaces that no longer exist and the build breaks. Its own namespace would also fall out of step with the sibling Corporations classes that probably reference it.

The fix is to swap only the root segment and leave every sub-path untouched. The JetBrains.Annotations import and the class body, whose members are marked NotNull, stay as they are. Adding aliases or keeping both roots alive would just spread confusion. The check is a clean compile of the whole solution, plus a search for any JALMENIA that remains in code, assembly definitions or serialized type names, which still needs a look.